When a TTR connection is first opened without an address, the open fails with a message, which is fine. But opening again on the same session, now with a valid address, does not work properly afterwards. A retry after a failed open should behave like a first successful open.

In the AlnoNex open routine, errTxt is cleared and Connect(Url, User, Password) is tried. If it throws, the routine returns early. The receiver field is only set from Receiver after that try block, so a failed first attempt leaves receiver unset on the session object. That object is probably kept and reused when the user opens again. Whatever depends on receiver, probably the reconnect path driven by the checkConnection timer or the receive loop, then runs without the caller's receiver. I will set receiver = Receiver before the try, so a failed Connect still leaves the session holding the right receiver.

The existing UI test only covers a clean open. I will extend it. Before setting the real address, it clears textBox_TTR_URL, checks radioButton_open, and collects the message into a list through the prompt responder. It then asserts that radioButton_Close is checked again and that exactly one message appeared. The rest of the test reopens with Adresse on the reused session, asserts that the open succeeded, and keeps the existing checks that follow.